Buying a ten-draw in the shop gacha charges a different amount than the shop slot leads the player to expect. With 200,000 gold and 3,000 crystals, one gold ten-draw and one crystal ten-draw leave 110,000 gold and 500 crystals. That means 90,000 gold and 2,500 crystals were taken. A ten-draw should cost exactly ten times the single-draw price: 100,000 gold for random_gold_1 and 2,800 crystals for random_cash_1. The crystal ten-draw still gives eleven cards. The slot should show that price, and the server should refuse a ten-draw the player cannot afford at that price.

Today the gacha-ten scenario ends with gold at 110,000 and crystals at 500. So the server charges a ten-draw as 90,000 gold and 2,500 crystals, which is a discount on ten single draws. The shop slot is meant to show the ten-draw price as ten times the one-draw price. The server should take exactly what the slot shows, and the player should not be charged one figure after being shown another. I am not sure what the slot renders now, so the lobby test needs to check both the label and the balance.

Box/GoldTen and Box/JewelTen probably compute their price from a separate ten-draw constant or table entry. I want them to multiply the single-draw price of random_gold_1 (10,000) and random_cash_1 (280) by ten instead. The slot's _ItemPriceOne label should come from the same rule so the two cannot drift apart. A discounted ten-price field might exist in the data, but I should not trust it, because the point is that the displayed price and the charged price are the same number. The crystal ten-draw still yields eleven dice, so the bonus card stays and only the cost changes.

The affordability check needs to be exact at the boundary. With 99,999 gold and 2,799 crystals, both requests return ERR_FAILED. One more of each is enough, and afterwards both balances are exactly zero, with ten and eleven dice returned. In the lobby flow I should check that both slots show "100,000" and "2,800", that the balances end at 100,000 and 200, and that the account object matches those numbers. A second crystal ten-draw with only 200 left should show the "크리스탈이 부족합니다." label rather than throw an exception.